The project does not build because `Series` in `Common.SharedObject.ESeries` is declared twice. One declaration derives from `CommonEntity` and the other from `Film`/`IComparable`, and several members are duplicated between them. There should be a single `Series` type that is a `Film`. It must keep its serialization attributes, and a new instance must start with empty collections so callers need no null checks.

Today two files each declare a full `Series` class in the same namespace. Neither is partial, and they name different base classes, so the compiler rejects the type. Both also declare members such as `Creators` and `Seasons`, and both have a parameterless constructor. The `Film`-based one is the model the rest of the code seems to expect, so I'll make both declarations `partial`. The base list and `IComparable` stay on the `Film` side, and this file stops naming `CommonEntity`. Anything that relied on `CommonEntity` members still needs a look. I drop the duplicated properties here: `Seasons`, `Producers`, `Directors`, `Actors`, `Creators`, `Photo` and `Nationality`. The constructor still assigns `Photo` and `Nationality`, so those have to be defined on the other part or on `Film`, and I need to confirm that.

Only one constructor can remain. I keep this one and add the `Channels` and `Photos` initialization that the other constructor did. I should check that it also covers `Creators` and `Seasons`. The class attributes stay only here, so the contract namespace becomes "" for the merged type. Any clients that depend on the old contract namespace need checking.

Separately, `Searcher` fully qualifies `Common.SharedObject.Data`, probably because another `Data` type now makes the name ambiguous.

Tests should check three things. A new `Series` has non-null, empty collections. It is a `Film`. It round-trips through DataContract and BSON, and BSON still ignores extra stored fields.